The shared-state key that records which home last put cargo on the ship is spelled out by hand in two places. One place writes it when the dock's arrival handler updates the loaded-on-ship manifest. The other reads it when deciding which home received the cargo. Nothing ties the two spellings together, so a typo or rename on either side would quietly send deliveries to the wrong home. I want this key declared once, next to the other shared-state keys. The stored key name itself must not change, so existing saves keep working.

Right now the writer sets `manifestRef.Shared[KEY_LOADED_ON_SHIP + "_by"] = gameNameRef` after merging existing and loaded cargo, then saves the manifest. The reader checks `Shared.TryGetValue(KEY_LOADED_ON_SHIP + "_by", out loadedBy)`. If `loadedBy` is non-empty and differs from `mgr.GameName`, the cargo was loaded by the other home, so `destHome` is this game. Otherwise `destHome` falls back to `mgr.OtherHomeName`. Both sides rely on building the same string concatenation independently. If one drifts, the read always misses, `destHome` always becomes the other home, and received cargo is routed backwards with no error.

The fix is to give the key its own public const, declared beside `KEY_LOADED_ON_SHIP` with a short comment saying it holds the home whose onArrived last wrote loaded-on-ship. Both sites then use it. Its value has to be exactly "trade_loaded_on_ship_by", the same string the concatenation produces today. That way campaigns already saved with this entry still resolve. I am keeping the value literal rather than deriving it from the other constant, so it reads plainly in the key list. I'm also leaving `LastWriterReason` as `KEY_LOADED_ON_SHIP`, because that records the reason for the write, not the key being written.

This is a pure refactor, so behaviour must not change. A useful test seeds `Shared` with the literal "trade_loaded_on_ship_by" set to the other home's name and confirms the received cargo lands on this home. A second case, with the entry missing or empty, should confirm it still falls back to `OtherHomeName`. Other code may also build this key by hand, so I should probably search the project for `"_by"` uses and switch any I find.